The attack test in TurnTests passes even when the blow misses. Its hedged assertions accept zero damage, and the experience check runs only when damage landed. It should prove a real hit every time: enemy HP drops, and Allen gains experience.

Right now the attack test depends on Unity's global random state. Whether Allen's blow lands depends on the rolls. The test copes by hedging. It accepts either reduced HP or damageDefenseAll being zero. It checks experience only under the guard `if (0 < damageDefenseAll)`, and even then it accepts a level above 1 in place of exp. So a run where the attack misses passes without checking the damage or experience path at all. I want the run to be deterministic. I'll call Random.InitState with a seed that produces a hit, just before clicking the target chip. Then I can assert without conditions: HP is below max, HP equals max minus damageDefenseAll, and exp is positive.

The other option is to mock the hit roll. The test as written drives the real UI flow, so seeding is far less intrusive. Seed 1 is my choice, and I need to confirm that it gives a hit and doesn't cause a level-up. A level-up could reset exp. If the combat code later changes how many random draws it makes, the seed may need picking again. The comment I add should explain why the seed is there.